The reminder-scheduling loop in NotifyManager is hard to follow. A local holding a plant's property is called `level` but is never used, and the same value is read again inline to compute a divisor named `time`. The comment calls that divisor "days needed per thirst point block", but it is actually thirst gained per day. The 20:00 base date is just `t1`. Please make the names and the comment say what the values mean, so the thirsty/dead offsets can be checked by eye. The reminder dates and messages must stay exactly as they are.

Right now the method builds today at 20:00 into `t1` and always schedules the "unlogin" reminder seven days after it. For each plant it reads `PlayerHelp.plantsPropertys[id, 1]` into `level`, and then ignores `level`. It computes `time` as 120.0 divided by `plantsPropertys[listDate[i].plant_id, 1]`, which is the same cell read again. If thirst is at most 60, it schedules a thirsty reminder at ceil((60 − thirsty)/time) days and a dead reminder at ceil((120 − thirsty)/time) days. Otherwise it schedules only the dead reminder. The `haveThirsty` and `haveDead` lists make sure plants landing on the same day share one reminder.

The code works, but the names hide its logic. The comment's own example (a property of 5 gives 24, and thirst 12 gives offsets 2 and 5) only makes sense if the property is the number of days a plant takes to go from 0 to 120 thirst, and the divisor is thirst gained per day. So I'll rename `level` to `daysToDie` and compute the divisor from that local instead of indexing the array a second time. I'll rename `time` to `thirstPerDay` and `t1` to `evening`, and rewrite the comment to match. I'm choosing to use the existing local rather than delete it. That removes the duplicate lookup and gives the divisor a readable source in one step.

Behaviour has to stay identical. `id` is `listDate[i].plant_id`, so both reads hit the same cell and the values cannot differ. The floating-point expressions keep the same operands and order. Everything about the schedule stays as it is: the `<= 60` boundary, the ceiling rounding, the de-duplication, and the notification keys "thirsty", "dead" and "unlogin". All the renames are method-local, so nothing outside this method needs to change.

A test should pin down the worked example. With daysToDie 5 and thirst 12, the thirsty reminder is two days after today's 20:00 and the dead reminder is five days after. Thirst of exactly 60 should give a thirsty reminder for today at 20:00. Thirst above 60 should give only a dead reminder. Two plants that resolve to the same day should produce a single reminder of each kind, and the day-7 "unlogin" reminder should always be present.